A MySQL table that has a longtext column or a plain double/float column without precision does not load correctly into Master: the column list comes back short or stops partway. Also, a CSV import that fails after deleting existing rows still commits the delete, so data is lost. Columns should be read completely, and a failed import should leave the table untouched.

The column-reading code builds a DataTable with FIELD_SIZE typed as Int32. For LONGTEXT it assigns "4294967295", which does not fit Int32, so the assignment throws and the row is lost in the catch. For DOUBLE and FLOAT it reads datas[1] and datas[2] unconditionally. A bare "double" has no precision or scale, so the indexing throws and GetTableData stops partway through. I widen FIELD_SIZE to Int64. I only set xprec and xscale when the type string contains a parenthesis. That seems better than wrapping each case in its own try, which would still hide the problem. The import path calls Commit after the worker loop whatever the worker did. I make it commit only when Result is true and roll back otherwise.

The tests need to pin all three behaviours. A table with int, longtext, plain double and varchar must come back with four fields, typed Int32, Text, Double and Text in that order. The trailing varchar proves reading continues past both problem columns. An import from a nonexistent file with delete enabled must return 0, set ErrorMsg and still leave both existing item rows.